The marker-to-pin map that the Android map handler keeps uses the unclear property names imk and cmr. Code that reads it, such as the click listeners, the marker refresh and the tests, is hard to follow. Give the properties names that say what they hold, and keep click behaviour unchanged.

The info window listener and the marker click listener each look up the tapped native Marker in _mapHandler.MarkerMap by matching Id. They then forward the event to the associated pin through cc?.cmr?. If nothing matches, nothing is sent, but the marker click handler still calls ShowInfoWindow and returns true. The logic is fine. The problem is that MarkerMapItem exposes imk and cmr, and nobody can tell which is the native Marker and which is the CMMarker without looking at the class. I'll rename them to Marker and Pin, and name the local lItem so it matches the loop that rebuilds markers.

This is a pure rename, so the null-conditional chain and the Id match stay exactly as they are. Every use has to move with it: the clear-and-remove loop, the MarkerMapItem initializer, the class itself, and the test that subscribes to MarkerMap.Single().Pin.MarkerClicked. Other references probably exist elsewhere and still need a search. The existing test should keep showing that clicking a marker raises MarkerClicked on its pin.